The Transparency choice in the settings window does nothing. Whatever row the user selects, the value saved as TransparencyValue stays at the default 0.4, so exports never use the transparency the user chose. Selecting a row should set the fraction that gets saved.

Right now `transparency` starts at 0.4 and nothing in the class ever changes it. The field's comment even says so. `TransparencyBox_SelectionChanged` has an empty body. DoPlant writes `TransparencyBox`'s row index under Transparency and writes `transparency` under TransparencyValue. The index follows the user's choice, but the fraction stays at 0.4 no matter what, so the two saved values disagree. The fix is to work out the fraction in the selection handler from the selected index. Row 0 reads "10", so the mapping is (index + 1) / 10.0. I'll also update the field comment to describe the mapping.

Edge cases: if SelectedIndex is -1, the formula gives 0.0, which is probably harmless. I still need to check whether the box's items run in steady steps of ten, because the formula assumes they do. A test should select a row and check that TransparencyValue holds the matching fraction, for example 0.3 for row 2.